The equality comments in PipelineCrowdShapeGridData are wrong. They say firstValidCellTopLeftPos is compared by reference and that its hash disagrees with Equals. The code actually compares it through object.Equals, which uses the value's own Equals. The comments should describe the real behaviour so readers stop hunting for a hash/equality mismatch that does not exist. Sibling types have the same misleading notes.

Equals already does two different things. It casts GridCells to object and uses ==, which is a true reference check. For firstValidCellTopLeftPos it calls object.Equals, which handles nulls and then defers to the instance's Equals, probably Vec2's value comparison. The summary comment, the inline note in Equals, and the note in GetHashCode all describe both fields as reference-compared. The GetHashCode note goes further and warns that grids can be unequal yet share a hash. Given the real Equals, that warning is misleading.

I only want to fix the prose, not the logic. The code is already consistent: the list is reference-compared and hashed through object, and the Vec2 is compared and hashed through its own members. The summary should single out the cell list as the identity-compared field. The inline comment should separate the two fields. The hash comment should say it matches Equals. Several other SDK types carry the same stale "compared by reference" wording next to object.Equals calls, so I am correcting those too. A useful test would build two grids that share one GridCells list and hold distinct but equal Vec2 positions, then assert that they are equal and have equal hashes. A second grid with a separate but equal list should compare unequal.